Two local variable names in the launcher's registry lookups are misleading. In the newest-version search, the parsed version is called `startsWithVersion`, though nothing is matched by prefix. In the legacy SFP path lookup, a key opened under `Registry.LocalMachine` is called `currentUserKey`. Rename both so they say what they hold. Behaviour must not change; the goal is to keep readers from misjudging which hive or comparison is involved.

The version loop reads `VersionKey` from each `currentVersionKey`. When the value is non-empty it parses it with `new Version(readVersion)`, compares it to `latestVersion`, and keeps the larger version along with its `PathKey` value. The local is named `startsWithVersion`, which suggests prefix matching that the code does not do, so I rename it to `version`. Parsing, the strict greater-than comparison and the empty-string guard stay the same. The legacy path method opens `SoftFrontPanelInformation.SfpRegistryKey` from `Registry.LocalMachine`, yet it names the result `currentUserKey`. That makes it look like an HKCU read. I rename it to `sfpKey`, which says both where it points and what it is for.

These are purely local renames inside their own `using` block and `if` block. No other code references them, so nothing else has to change. I do not change other behaviour: a `null` key still flows through `?.GetValue` and gives a null path, and the executable name still comes from `AppDomain.CurrentDomain.FriendlyName`. No new test is needed beyond the existing build and any current launcher tests still passing unchanged.